The element attributes helper no longer builds against the current controller interface. It still uses old names: the setting-name property it splits and switches on, the generator protection and sender enum types, and the analog input voltage enum. The interface properties `GenProtection` and `SenderType` now return `GenProtectionModes` and `Senders`. The helper needs to compile again and to behave as before. That covers threshold unit lookup, analog input mode labels, analog output scaling, and editor-tool membership (standard or enhanced protection, analog or resistive senders). Without this, the plug-in cannot build.

The helper resolves attributes for settings in several ways. For a configuration protection threshold, it takes the part of the setting name before the first dot and appends ".ParamSelection". It reads that selector as a `ConfigProtectionParams` and passes it on to `GetThresholdAttribute`. The metering variant reads the selector through `GetRTSettingValue` instead. The analog input mode compares a raw metering value against the voltage member of an enum, and the analog output scaled case switches on the setting name. `GetConfigurationMembershipForEditorTool` compares `GenProtection` and `SenderType` against enum members to pick a group label. Right now all of these refer to names that no longer exist.

`GenProtection` and `SenderType` are declared to return `GenProtectionModes` and `Senders`, but the helper still compares them to `GenProtectionTypes.Standard` and `SenderTypes.Analog`. The setting-name object is read through `.SettingName` in every place, and the current member is `Name`. The voltage check names `AnalogInputTypeEnum.Voltage`, but the enum is now `AnalogInputMode`. These are plain renames. I am changing each reference to the current name and leaving the logic alone. The split-on-dot key, the `Select Case` branches and the if/else label choices all stay as they are.

There is also the import. The file imports everything nested in `IDGC2020HD` through a single type import. The plug-in now also has an `IDGC2020` interface that declares its own `CtModes` and `GenProtectionModes`, with different members (for example S/E rather than `Standard`). If both sets of names end up in scope, an unqualified `GenProtectionModes.Standard` could become ambiguous or bind to the wrong enum. Instead of qualifying every use, I will replace the type import with aliases that pin each enum name the file uses unqualified to the `IDGC2020HD` definition. Those names are `BusInputs`, `ConfigProtectionParams`, `CtModes`, `MetricPressureUnits`, `GenProtectionModes` and `Senders`. References already written as `IDGC2020HD.ConfigProtectionParams` or `IDGC2020HD.AnalogInputs` probably still resolve through the enclosing namespace. I should confirm that when it builds. Any other nested name the file used implicitly through the old import will fail to compile, and the build will list those.

A few edge cases stay exactly as they are. `GetAnalogInputRawMeterAttribute` still throws `IndexOutOfRangeException` for a name without a dot, because it indexes the second part of the split. `GetMeteringAnalogInputRawAttribute` still returns 0 for unlisted names, and anything other than the voltage value falls to the current label. I need to check the numeric value of `AnalogInputMode.Voltage`. If it were 0, unlisted names would silently get the voltage label. That would be a behaviour change hidden inside what looks like a rename. The same caution applies to `GenProtectionModes.Standard` and `Senders.Analog`. They should map to the same stored values the old members did, or the membership labels will flip.

Other files are moving in step. The interface now defaults the `dataType` of most properties to `Set`, and `ActiveSettingGroup` is no longer the default property. The 81 controller now compares against `IDGC2020HD.GenProtectionModes.Standard` too. This helper always passes the collection type explicitly in the lines I am touching, so the new defaults should not affect it. Other callers that relied on the default may need a look.

Tests should pin down four things. First, "X.Threshold" reads its selector from "X.ParamSelection", in both the configuration and metering variants. Second, the analog input mode label is the voltage label only for the voltage type and the current label otherwise, including for an unlisted name. Third, the "_81_dgc_Mode_ATTR" group returns the standard protection label exactly when `GenProtection` is `Standard`. Fourth, the two sender-source groups return the analog label exactly when `SenderType` is `Analog`.